The mail-sending method in the mail helper never disposes the mail message or the SMTP client it creates. Any attachment file therefore stays locked after sending, and the SMTP connection is left for the finalizer to clean up. Sending should release the attachment file and the client once it finishes, whether it succeeds or fails.

Right now the method builds a `MailMessage`, optionally adds an `Attachment` from `pAttachmentPath`, then sets up an `SmtpClient` and calls `Send`. The existing comment even admits the attachment holds the file open until the message is disposed, and nothing ever disposes it. So a caller that wants to delete or overwrite the attachment file afterward can hit a lock. The client is also never disposed, so its connection stays open until garbage collection. I'll wrap both objects in `using` blocks, with the client's block nested inside the message's, so both are disposed when `Send` returns or throws. The existing try/catch stays outside them. Disposing the message also disposes its attachments, so I don't need a separate `using` for each one.

I'll update the comment to say the file is released at the end of the using block. Since the client block sits inside the message block, the message outlives `Send`. A test should send with an attachment to a local or fake SMTP endpoint, then check that the file can be deleted right away, both after a successful send and after one that fails.